A flow exported with File > Export produces a .paa package that the import does not read back, so a flow cannot make the round trip. Exported packages should import again with the flow's name and states intact, because the silent -import path depends on this.

When a flow is exported, the part name is built as "{category}s\{name}-v{version}.xml", with a backslash. The name is run through RemoveInvalidFilenameCharacters and Uri.EscapeDataString, and the example in the comment is "Flows\My%20Flow-v3.xml". Package part names are URI paths, where only "/" separates segments. So the backslash probably keeps the part out of the "{category}s" folder that ExtractPackageParts looks in, or makes part-URI creation fail, and import finds nothing. I will switch the format string to a forward slash and update the comment example to match. This fixes the writer itself, so I will not loosen the reader to accept both separators. Whether packages already exported with backslashes can still be imported needs a separate look.

The existing import test builds its package by hand with a "/" path, so it never exercised export. I will replace it with a real round trip. The test runs File > Export, fills in the save dialog's .paa path and clicks Save, then calls ImportPAA. It checks the flow's name and that the last state is "Arrived". It also checks that Publish is refused and that Errors contains "One or more states have errors." That last check probably relies on lists registered through AddObjectListContainer now being watched for validation.